Pinning a movie or episode to Start gives a tile without the artwork its details page already composed, and the unpin button's label is a hard-coded English "unpin". Pinned movies and episodes should show that front and back artwork under the localized video title, the same title a pinned series uses, with a localized unpin label.

This view model, for a movie or episode, does not override PinTileData, so pinning falls back to whatever the base class supplies. The details page already writes medium front and back tile images into isolated storage, named through Constants.MediumTileBackgroundFileName and MediumTileBackBackgroundFileName formatted with the item's Id, but nothing points the tile at them. I'll override PinTileData to return a CustomTileData whose BackgroundImage and BackBackgroundImage are "isostore:" URIs built from those names. Title and BackTitle both come from the WP8_VIDEO_VideoText resource, matching a pinned series. I set no wide image, so it stays null. The images have to exist before the tap, and whether they do depends on the page having composed them first.

Separately, the app bar helper sets the pin button's text to a literal "unpin" when pinned. I'll switch it to the WP8_VIDEO_UnpinText resource. A test should tap pin on an owned movie page and on an owned episode page. It should check that exactly one tile is registered for the page URI. The tile's title, front and back image paths should match what I set, and its wide image should be null. Both files should exist in storage, and the button should read the unpin text. A second tap should remove the tile and restore the pin text.